The SeriesTextPropertyPageTests assertions check property sets by building a long inline String.Join over a list of property names. This is noisy and hard to read. ZalteViaManagerTests already has a small private helper, Joined, that does exactly this. That helper should be usable by both test classes, so the assertions read the same way and the joining logic lives in one place.

In the page test, each check of the "SeriesTextProperties" set joins with "|" the values returned by pProperties.GetProperty for a fixed array of names, such as TextSourceType, SeriesIndexElementName, CanDrawText and Version. The private Shared Joined in ZalteViaManagerTests takes an IPropertySet and a ParamArray of names and does the same join. Because it is private to that class, the page test cannot call it, and the page test builds the same lambda inline instead. I'll move Joined out of ZalteViaManagerTests into a shared spot both classes can reach, probably a module or common helper in the test project. I'll confirm that the manager tests still resolve it after the move. Copying it again would only keep the duplication.

The two page assertions then become calls to Joined with the same names in the same order. The expected strings stay exactly as they are, "SeriesIndexElement|<None>|False|2" and "Street Index|True|False|True|12", because the output format does not change. The only check is that the shared version still joins with "|" and calls GetProperty for each name in order. Both test classes should still pass without touching any expected values.